The comments on the mesh-to-grid unit load transfer say it weights grid points within limitDist of the load point and adds nothing when none is in range. That misreads the lookup and suggests distant loads get dropped. The comments should state the real behaviour, and a test should confirm a mesh load fully reaches the supports.

For each mesh load item, the transfer takes the indices from gridTree.nearest with limitDist and weights those grid points by inverse distance. It clamps distances at 1e-10 and scales by the reciprocal of the weight sum, so the shares add up to the whole load. As I read nearest, limitDist does not cap the search radius. It returns the nearest point plus any whose distance is within limitDist of that nearest one, so it works as a tie tolerance. The present comment reads it as a radius and claims an out-of-range load adds nothing. That would mean loads vanish, which the code does not do. The only case that yields no indices is probably an empty grid. Then distances.Sum() is zero, distSum becomes infinite, and the loop simply does not run.

The code is right, so I only rewrite the two comments. I leave the clamping remark as it is. To pin the behaviour down, I add a test: a 2 kN/m² MeshLoad on a 4 by 1 m strip with beam edges over two spans. The summed reaction must be 8 kN, which shows nothing is lost in the transfer.